Schema comparison has two faults. Folder names built from object-type tags keep their upper case, so ".TABLES" gives "TABLES" and not "Tables". And the second pass fails when the destination tree has no node for the chosen database or schema. Folder names should be title case, and the second pass should be skipped in that case.

Today the folder name comes from the object-type tag. The code upper-cases the character after the dot and appends the rest unchanged. Tags like ".TABLES" are already all upper case, so the result is "TABLES", even though the comment promises "Tables". Lower-casing the remainder after the first letter fixes this. That works whatever case the tag arrives in, which is simpler than special-casing known tags.

Pass two walks destConn.tv.Nodes[destDB].Nodes[destSchema].Nodes to report destination objects as "Not found in source". That indexing returns null when the destination tree lacks the database or schema node, and reading Nodes off null throws. I'll add a null-conditional test on the schema node next to keepGoing, so pass two is skipped in that case, and update the comment to say so. A test should check that a tag like ".TABLES" produces "Tables". It should also run a comparison against a destination with no such database or schema and check that it finishes without an exception or any "Not found in source" rows.